When a throttled message queue reader stops itself because dispatches keep timing out, starting it again should resume normal work. Today, once the slow dispatch finishes and the reader is restarted, messages that are already queued are apparently not dispatched. A reader that was stopped by timeouts should process its queue normally after a restart.

When `currentDispatchTimeouts` exceeds `MaxDispatchTimeoutCount`, the reader invokes the timeout, creates a replacement `DispatchSlot` for the one still held by the hung dispatch, and calls `StopPeeking(StoppedByTimeout)`. The replacement goes straight into `dormantSlots.Enqueue`, which bypasses the usual way slots are returned. The normal path, `EnqueueSlot`, probably does bookkeeping or signalling that the peek loop relies on. Without it, a restarted reader likely never sees a free slot and sits idle. I could reset the slot state inside `Start` instead. Routing the replacement through `EnqueueSlot` is narrower and keeps every slot return on one path. I still need to check what happens when the hung dispatch later hands back its own slot, so the slot count is not inflated.

The test should use `MaxDispatchTimeoutCount` 0 and a dispatch that blocks until released, and it should record each dispatched body. After the reader reports `StoppedByTimeout`, the test releases the blocked dispatch, waits until the queue is empty, sends "next" and calls `Start`. It then asserts that "slow" and then "next" are dispatched.